The child protection settings expose two public link constants whose names are misspelled "CHILP" instead of "CHILD". The typo makes them hard to find when searching for child protection code and looks sloppy in a public API. The names should be spelled correctly. Behaviour must not change: the same URLs, built from the base link, the config file paths and the remote webcall parameters, are used in the same order for the primary and default fetches. This fits a wider cleanup of unclear names across the project.

ChildProtectionSettings holds two public static strings. One points at childprotection-config_.json and one at the default childprotection-config.json. Each is APP_CONFIG_BASE_LINK plus the path plus WK_Helper's GetRemoteWebcallParameters(). Init() builds a WWW from the first link. If ReceivedResponseError reports an error, it tries the second. The only problem is the identifier spelling "CHILP", a typo for "CHILD". Nothing about the values or the fetch order is wrong.

I'll rename both fields in place and keep them public static, with the same initializers. That way the documented rule still holds: they are built once on first use of the class, so WK_Helper has to be usable at that point. I could leave old-named forwarding aliases, but that keeps the typo alive. Because these are public, I still need to search the whole project for other references to the old names. Those have to be updated together, or the build breaks. String lookups, such as reflection or inspector serialization by name, are unlikely for static fields, but a text search for "CHILP" should confirm it. Both uses inside Init() change to the new names: the first request and the fallback request to the default file.

This is a pure rename, so the important check is that the project compiles with no leftover references. A test could assert two things. First, that the two links still end with "/childprotection/childprotection-config_.json" and "/childprotection/childprotection-config.json" respectively, each followed by the webcall parameters. Second, that Init() requests the primary link before the default one. The same cleanup touches local names in other scripts, and those renames also need to leave behaviour as it is.